The holiday data-access code asks the factory for an accessor by a database key that does not match the database its queries run against. Reading the holiday calendar and deleting pair holiday volatility rows both target tables in the definition database, yet the connection is opened against a different, older key. Both should connect to the definition database, in line with the rest of the market services data layer. Unused imports should also be cleaned up.

Right now the holiday calendar read creates `oConn` lazily with `GetAccessor(DBN.IFC_MASTER)`. It keeps it on the instance and then builds SQL prefixed with `PELRORIO_DBN.Instance().DefinitionDBName + "..HolidayCalendar"`. The pair holiday volatility delete does the same, against `..PairHolidayVolatility`. So the connection key and the table's database come from two unrelated names. The sibling calendar code is moving its accessor keys to `DBN.DefinitionDBName`, and the other market DB classes are moving theirs to `DefinitionDBName`, `CommonDBName` or `CollateralDBName`. The older `DBN` members are probably on their way out, so the cleanest fix is to request `DBN.DefinitionDBName` here too. That makes the accessor key match the prefix in the SQL. Rewriting the SQL prefixes to follow `IFC_MASTER` would be wrong, because these tables belong to the definition database.

The lazy `if (oConn == null)` guard stays, so an accessor already cached on the instance is still reused. The cache-days filter logic is untouched. I am also dropping the `ERateDT`, `Core.Data` and `DataContracts.Core` usings, which this file does not appear to need. The build should confirm that nothing still depends on them. A test should check that both methods request the `DefinitionDBName` accessor, that the holiday query still returns `HolidayCcy` and `HolidayDate` rows, and that the delete still runs.